The Excel list renderer no longer builds against the Excel interop range type the project now uses. Resizing and offsetting ranges with bracket-style indexed access is not accepted for Resize and Offset, so the project cannot compile. Make the list renderer build again while keeping its behaviour: the clipped data block, image placement in cells, and the one-row extension after table conversion.

The list renderer uses indexed-property syntax on the range type: range.Resize[maxrows, maxcols] clips the block, loc.Offset[img.rowindex, img.colindex] finds an image's cell, and range.Resize[range.Rows.Count + 1] grows the range by a row after ExcelAddList. With the interop surface the project now compiles against, Resize and Offset are probably not exposed as indexers, only as accessor methods. At the same time, plain cell access works through the indexer, which is why Cells.get_Item elsewhere is moving to Cells[r, c]. So I call get_Resize and get_Offset directly here, matching how the crosstab renderer already uses get_Offset and get_Resize.

The one case that needs care is the single-argument resize. The accessor method takes both row and column arguments, so I pass Type.Missing for columns. That keeps the old meaning of changing only the row count and leaving the column count alone, instead of inventing a column value. The Offset result still goes through the "as Range" cast, and a zero offset still means the block's top-left cell. Other renderers that use Style, Offset or get_Item probably need the same treatment, so they need a look too. A check should confirm three things: the project compiles, an image lands at the expected cell, and after table conversion the range is exactly one row taller with the same width.